The MOVE3 preprocessing steps (input verification, pre-analysis, loop detection, geoid interpolation, provisional coordinates) currently swallow every exception silently. This includes failures to create the progress bar, and each step then returns statistics as if it had succeeded. Callers cannot tell that a step failed. Failures should surface as MOVE3 errors that name the step that went wrong and carry the underlying message.

Each of these preprocessing methods creates a progress bar inside a try block and calls into GetEMOVE3().GetMove3Engine(), for example VerifyInput or PreAnalyses. Each is guarded by a bare `catch { }`. Any exception from the engine, or from building the progress bar, simply disappears, and the method still returns a new Move3Statistics(this). The doc comment even states that a progress-bar failure is swallowed. A broken run therefore looks like a successful one, and the statistics built afterwards may reflect stale or incomplete state.

I'll replace each empty catch with one that wraps the exception in EMOVE3Exception. The message starts with a step-specific prefix, such as "Error in MOVE3 input verification." or "Error in MOVE3 geoid interpolation.", followed by E.Message. Wrapping in the domain exception type, rather than removing the try or rethrowing raw, gives callers one type to catch for MOVE3 problems and tells them which stage failed. Only the message is carried over, so the original stack trace is lost. That is acceptable for user-facing reporting, but worth noting.

The doc comment needs updating to say that failures are rethrown as EMOVE3Exception. Callers of these methods that relied on silent failure probably now need to handle the exception; I'll need to check them. A test should force an engine failure in one step and assert that an EMOVE3Exception is thrown, with the matching prefix and the inner message.